When the client asks the server for the database schema version, it sends a scalar-query function code of its own. That code sits after the last real entry in the function list, and the server probably does not handle it. The schema-version request should travel as the ordinary SQL table command, so the check can get an answer.

In the function enum, ExecuteScalarSQLQuery is the last member and gets the next implicit value after ReleaseLicenseKey. Any request sent with it carries a code distinct from SQLTableCommand. The schema-version query is really a table command whose result is one row of one column, so it needs no function of its own. I could add a separate scalar handler on the other side, but making ExecuteScalarSQLQuery an alias equal to SQLTableCommand keeps call sites unchanged and puts the request on a path that already exists. Keeping it last also means no other member's value shifts.

Aliasing has side effects. Any switch that has case labels for both members would now hold duplicate labels and fail to compile, so I still need to look at switches over this enum. Enum.GetName or ToString on that value may return either name, which matters if names are logged or parsed. The caller probably has to read the single cell out of the table result, and that code still needs checking. A test should check that the two members are equal. It should also check that a schema-version request goes out with the table-command code and that a one-row, one-column reply comes back as the scalar value.